Segment properties in the road generator have no stable help identifiers for context help. The code also has no named marker for circular elements when reading or writing the road vector in MAT files. The texture map options lack a plain default texture. These gaps block help linking, MAT road handling and basic texture selection.

The data file now defines segment types and the map enums. The texture enum ends at Puddle, so a road surface cannot simply be marked as having the normal texture. Nothing here names the help ids of the segment property fields, such as type, name, length, start and index. Nothing names the numeric record marker that tags a circular element in the MAT road vector. Without names, callers probably hard-code these numbers.

I'll add two enums in the Road region. HelpId gets explicit hex values, 0x1F800015 through 0x1F800019, because the help system needs fixed ids. ElementType holds Circular = 11113 for the MAT vector. I'll append Standard after Puddle, which needs a comma and [EnumMember] so data-contract serialization keeps working. Appending keeps the ordinal values of existing members unchanged. A test should round-trip Standard through serialization and check the HelpId and Circular values. MAT import and export and the property grid still need a look to make sure they use these names.